The audio capture screen gives no live feedback while recording. There is only a plain record button, with nothing to show the input level or how far the recording has gone relative to its minimum and maximum length. Users cannot tell whether the microphone is picking anything up or when the recording will stop. The screen should show both while recording, and it should match the restyled record button used on the video screen.

Right now the audio capture activity wires up a presenter, a forced-stop handler that calls `_audioRecordManager.StopRecord` on the UI thread, and a plain `Button` whose click starts or stops recording based on `CurrentAudioState`. Nothing reacts while the recording is running. `AudioRecordManager` already exposes `MaxDuration`, `MinDuration`, `Power()` and an `OnAudioUpdated` event that passes the current length. So the data is there and only needs to reach views. I will look up the amplitude graph and a duration bar from the layout. I will initialise the bar with max and min duration. In the `OnAudioUpdated` handler I will push `Power()` into the graph and the length into the bar. I am not adding a second timer, because the manager's event already ticks with the recording. One thing still needs a look: which thread raises `OnAudioUpdated`. If it is not the UI thread, the view updates have to be posted with `RunOnUiThread`.

The record button becomes a `TintImageButton` in the layout, so the `FindViewById` type has to change. The `Android.Widget` using is no longer needed, and the ui namespace import is. The video activity gets the same duration bar and button type. Tests that look up the record button by type have to find it as a plain `View`. A test should check that clicking twice still starts and stops a recording. Ideally it should also check that the duration bar advances after a tick.